When the combo spar is inlaid at a bonfire, the sword's combo turns on once the bonfire closes, but this probably does not survive a restart, so hits stop counting after the player restarts. The combo should stay on across restarts, matching how equipment choices ought to persist.

The existing bonfire test covers the path from touching Salt through opening the bonfire to inlaying the combo spar. It then fights MSK and checks that one hit shows "1" in Canvas/HitsText and that player.atk is 11. It does not check what happens after Restart(). The combo flag is probably applied to the sword when the bonfire closes and held only in scene state. If so, a reload rebuilds the player and sword without it. Before changing anything I still need to check where the inlay is stored and how the sword reads it on load.

I want the combo to come back from whatever persistent inlay state the bonfire writes, not from a second toggle somewhere else. I'll extend the existing test instead of writing a new one, because it already sets up the inlay. After Restart(), it should go back to MSK with Fight("ToMSK"), hit the boss once, and expect HitsText to read "1" again. That pins the combo flag, not the attack stat, as surviving a restart.